In the rewarded video ad class, the ad unit ID fetched from settings is stored in a local called `BannerId`, even though it is the rewarded ad ID and not a banner ID. This misleads anyone reading or debugging the loading code. The variable name should say what the value actually is.

Right now the request-building code in `AdmobRewardedIntertstitial` calls `Z.ZSettings.Instance.GetAdmobRewadedAdId()` and stores the result in a local named `BannerId`. It then passes that local to `_RewardBasedVideoAd.LoadAd` and prints it in the log line. The value is a rewarded ad unit ID, so calling it a banner ID is wrong. It was probably carried over from the banner code, and it invites confusion about which ID is being loaded. I'll rename the local to `adUnitId`, which matches the parameter's meaning in the ad SDK, and update its two uses.

The variable is local, so nothing outside this method refers to it and no other file needs to change. Behavior is identical: same ID, same load call, same log text. I'm leaving the log prefix "[AdmobBanner]-> InstentiateBanner ()" and the misspelled getter and class names alone for now. Renaming the getter would touch settings code elsewhere and needs its own look. There's nothing meaningful to test beyond confirming that the rewarded ad still loads with the configured ID.